Callers of the per-architecture Linux open-flag lookup read its values as positional Item1 and Item2. Nothing in those names says which value is O_DIRECTORY and which is O_NOFOLLOW, so they are easy to swap without anyone noticing. Call sites should name the flag they mean.

Today `LinuxOpenFlags.ForArchitecture(architecture)` and `LinuxOpenFlags.Current` return a tuple. In this file `LinuxFileFlags` ORs in `.Item2` and `LinuxTemporaryFileFlags` ORs in `.Item1`. Reading them, `LinuxFileFlags` has no directory bit, so it must want the no-follow value, and the temporary-file flags look like an O_TMPFILE-style open, which wants the directory bit. Getting this right depends entirely on remembering the tuple order. Many other callers do the same thing: the permission service, the copy source tree, the copy artifact, the journal directory, and the create-leaf helper.

I'll give the tuple named elements, `Directory` and `NoFollow`, and switch every caller to those names, mapping `Item1` to `Directory` and `Item2` to `NoFollow`. This keeps the existing return shape, and the positional names probably still compile for anyone who uses them. I prefer that to adding separate accessors. The integer flag values must not change. A test should check that `LinuxFileFlags` and `LinuxTemporaryFileFlags` give the same values as before for each architecture.